Clicking the button that adds a position in the invoice window fails while the position window opens, so no line can be added to an invoice. The window should open normally, and closing it without saving should leave the invoice without a new position.

The position form, FrmWystawianieFakturDM, sets bdsCenniki.Sort to "TypCennika,KodCennika" in its designer code. That happens before ds1 and bdsCenniki end their initialisation. The price-list columns are probably not resolvable at that point, so the form fails while it is being built. I move the sort assignment to after ds1's EndInit. Sorting in the constructor or in Load would also work. But the designer is the place the rest of the binding setup lives, and keeping the sort there keeps it in one spot. I still need to look at whether the other binding sources on the form, such as bdsPozCennikowe, have the same ordering issue.

The test follows the same path as the button. It builds the controller and writes a header with DopiszNaglowekFaktury. It then intercepts the form through the GdyOkno helper and calls DodajPozycje(null). It pins down three things: the form actually opened, no exception came out of it, and a window closed without saving gives null rather than a position.